The external library call's source model no longer builds against the current core source-model vocabulary. The recursion answer it reports, the transaction purpose it uses when rebuilding its cached diagram parameters, and its "this parameter has no terminal" check all refer to enum values that the shared types no longer provide under those names. The class should compile again and keep its meaning: reentrant calls may recurse, the cache rebuild stays out of the user's undo history, and terminal-less parameters are still skipped.

Today the class maps IsReentrant onto RecursionSupport.Reentrant or NonRentrant. It rebuilds the cached diagram parameters inside a transaction begun through BeginTransactionIfNecessary with TransactionPurpose.Ignored. In two places it treats a diagram parameter whose CallDirection is ParameterCallDirection.NotASourceParameter as having no terminal: once when deciding whether an added or removed parameter matters, and once when filtering parameters of interest. The shared enums are probably being reworded in the same effort, and this file has to follow. The helper in the envoy manager extensions already opens its non-user transactions with TransactionPurpose.NonUser, which fits that reading.

The fix is a direct translation, not a redesign. Reentrant becomes AllowsRecursion and non-reentrant becomes DisallowsRecursion, so the IsReentrant condition keeps the same shape. Ignored becomes NonUser, which keeps the cache rebuild out of user-facing undo. NotASourceParameter becomes None, and both comparisons keep their direction: one returns true only when the parameter is non-null and not None, the other returns false when it is null or None. I want no behavioural drift here. For example, I should not fold None into some broader "hidden" test. The comment above the using block still says "ignored-purpose transaction"; it needs a look so it no longer names the old purpose.

Other external-code library kinds and anything else that switches on these enums probably need the same renames, so I should search the project for the old member names. A test should pin down three things. A reentrant entry point reports AllowsRecursion and a non-reentrant one reports DisallowsRecursion. Parameters with CallDirection None are ignored by both filters. The parameter-terminal tests for ExternalLibraryParameter still pass against the renamed direction values.